The full-row/full-column check is confusing to read. Its variable names and inline comments call the row check "vertical" and the column check "horizontal", which contradicts the documented return contract (1 for a full row, 2 for a full column). Make the names and comments match what the code really checks, without changing any return values that callers rely on.

In ChackLineOrRowComplete, the loop runs i from 0 to maxMapSize. It clears verLine, which starts at 1, when mapNodes[i, _el_y] is not busy. That scans x along the fixed y, so it is a row test. It clears horLine, which starts at 2, when mapNodes[_el_x, i] is not busy, which is a column test. The arithmetic already agrees with the comment above the return: row full gives 1, column full gives 2, both give 3, neither gives 0. Only the labels are swapped. verLine tracks the row and horLine tracks the column, and the Russian comments over each check are swapped the same way. That invites someone to "fix" the logic and break callers.

I'll rename the two to rowLine and columnLine and swap the comments so each sits over the matching check. I won't change the starting values 1 and 2 or the sum, because callers probably branch on those exact codes, and I should check how they use them. Calls stay as they are and behaviour is the same. A test should fill row _el_y only and expect 1, fill column _el_x only and expect 2, fill both and expect 3, and leave gaps in both and expect 0.